In the profile list screen, a profile can only be deactivated through the protected model-level routine. Nothing asks the user first, and the view cannot trigger it directly. Deactivating a profile should work like deactivating a restriction: ask the user to confirm, naming the profile, with French and English wording. Do nothing if they decline. This prevents accidental deactivations. The same behaviour is wanted for users.

Today the profile view model exposes loading of the list (Fill_Liste_Profil into dsProfil1, wrapped in a DataView) and a protected Model_Desactiver(int) that performs the deactivation. Nothing public lets the UI request a deactivation, and nothing asks for confirmation. I want a public action taking the profile id and its label. The label is only used to build the question text. Both the title and the message go through _oLocal.GetText with Asy.IdRes, giving a French and an English string, and the label is substituted into {0}. The dialog goes through MessageBox_Show with Yes/No and No as the default. On No I return false without touching the model. Otherwise I return whatever Model_Desactiver returns, so callers can refresh the list on success. Keeping the dialog in the view model, rather than in the window's code-behind, lets it be replaced in tests.

I also drop the named argument `sarissa:` in the two Fill_Liste_Profil calls and pass false positionally. The user view model gets a twin action so the two stay consistent. A test should check that answering No never calls Model_Desactiver and returns false. It should also check that Yes passes the given id through and propagates the result.